Several identifiers in the DDS components module are misspelled. Examples are the local holding the "DDSAssembly" info name, `UpdateSelectTopicNmaeList`, `loadddsFile` and a few backing fields. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

In this module-initialization code, a local named `DdsAssebmlyInfoName` holds "DDSAssembly". It is passed to `AssemblyHelper.GetAssemblyJson` and stamped onto each component's `AssemblyName`. The spelling is simply wrong. Because it is a local, renaming it to `DdsAssemblyInfoName` touches only its declaration and its two uses. The string value stays "DDSAssembly", so lookup and stamping behave exactly as before. I am renaming rather than inlining the literal, because the name documents what the string means in both places.

This belongs to a broader typo sweep across the same project. The public `UpdateSelectTopicNmaeList` is called from a view's click handler and from the parent/child view models. `loadddsFile` has callers inside its class. All of those call sites must be renamed together, or the build breaks. Reflection or XAML references to the old names probably need a check. No new tests are needed; a successful build plus the existing behaviour is the check.